The balance that every saldo screen shows is wrong once transactions are settled out of date order. Today an account's balance on a date is simply the new balance stored on its last settled, not cancelled transaction, or its start balance if there is none. If I settle a transaction dated earlier than one already settled, or settle an older open one on the same day, that stored figure is stale and the screens show a wrong amount. The balance on a date should be the account's start balance plus every settled, not cancelled transaction up to that date, with credits added and debits subtracted, whatever order they were settled in.

Right now `SaldoOpDatum` picks the account's last settled, not cancelled transaction up to `Datum` and returns its `NieuwSaldo`. With no such transaction it returns `BeginSaldo`, and it returns 0 before the `BeginDatum` or for no account. That only holds if each transaction's `NieuwSaldo` was correct when it was stored and nothing was settled later with an earlier or equal date. `Verrekenen` probably sets `OudSaldo` and `NieuwSaldo` from the balance at the moment it runs. So settling a debit dated 5 March after one dated 10 March leaves the 10 March transaction as the "last" one, and its stored `NieuwSaldo` never includes the 5 March debit. The same happens on a single day when an older open transaction is settled after a newer one. The balance screens all read from this one method, so they all show the stale number.

I want the balance computed from its parts: `BeginSaldo`, plus every settled, not cancelled transaction up to `Datum`, with a credit added and a debit subtracted. A different fix would be to rewrite the stored `OudSaldo`/`NieuwSaldo` of every later transaction whenever one is settled out of order. That spreads writes across many rows and stays fragile around cancellations. Summing makes the result independent of settlement order. The stored saldo fields can stay as they are for whatever displays them. The existing test that checks `(70m, 120m)` on the returned row suggests they are still set.

For edge cases, cancelled transactions stay out even when they are settled, and open ones stay out entirely. Before `BeginDatum` the result is still 0, and a missing account still gives 0. The cutoff has to compare against `Datum` including its time of day, so that a check at 5 March 23:00 counts the 5 March debit but not the 10 March one. Amounts are decimals, so fractional results such as 62.5 must come out exact.

The existing test named after "last settled transaction, else begin saldo" has to be renamed, and its expectations change to the summed values, 75 at 31 January and 62.5 at 5 February. The doc comments on the interface's `SaldoOpDatum`, on the method itself and on `clsSaldoDataService` also describe the old rule, so they need rewording to match.

A new test should cover both out-of-order cases on fresh accounts using debits of 20 and 10. In the first, an open transaction is inserted, a second one on the same day is settled, and then the open one is settled. In the second, a 10 March debit is settled first and then a 5 March debit. Both should end at 70 on 31 March. The second account should also show 80 at 5 March 23:00, which probably means the new accounts start from 100.